The established-on-final check works out how far the aircraft's bearing and heading to the FAF are off the inbound track with its own inline wrap-around arithmetic, repeated twice. The heading one is a double while the bearing one is an int. The check should use the project's shared way of getting a signed angle between two bearings, in whole degrees, so it agrees with the rest of the navigation code.

Today `bearingOffFromInbound` and `headingOffFromInbound` each come from ((x - inboundTrack) % 360 + 540) % 360 - 180. The heading one casts `MagHeading` to double first and keeps the fractional result. The formula gives a signed offset from -180 up to but not including 180. It is correct, but it is a hand-copied idiom. The project already has `Geo.TurnToBearingDegrees`, and using it keeps the angle logic in one place instead of letting copies drift. I pass `inboundTrack` as the from-bearing and the current value as the to-bearing.

Before relying on it I need to confirm two things. Its sign convention must match (x minus inbound), and it must accept `MagHeading` without the double cast. Making `headingOffFromInbound` an int rounds or truncates the heading, so near the 15-degree limit the outcome could flip by a fraction of a degree. That matters only if the later comparisons are strict, and they still need a look. A test should check offsets on both sides of the inbound track, cases that cross 0/360 such as track 355 with bearing 3, and values right at the 5 and 15 degree limits.